The per-step processing budget in the planet-tracking loop is tripping much earlier than real elapsed time justifies. The time-spent counter overcounts, so simulation work gets cut short too soon. It should reflect the actual milliseconds spent during the current call.

Inside the while loop that advances m_actionPhaseAge by Time.fixedDeltaTime until timeStep is covered, m_millisecondsSpentProcessing is incremented each pass by m_clock.Elapsed.Milliseconds. The clock is not reset inside the loop, so Elapsed is already the running total. Adding it every pass re-counts earlier time, and the sum grows roughly quadratically with the number of passes, so the budget check fires early. There is a second problem too. Elapsed.Milliseconds is only the milliseconds component of the TimeSpan, not the total. It wraps at each second, which would understate long runs.

The fix is to assign rather than accumulate, using ElapsedMilliseconds cast to int. That is the true running total for this call. I'm keeping the stopwatch running and not resetting it per pass, since assignment needs no per-pass bookkeeping. I still need to check where m_millisecondsSpentProcessing is initialised and compared, and whether anything elsewhere expects it to carry over between calls. A test should run many passes within a known interval and confirm the counter roughly matches wall time, not a sum that grows with the pass count.